The generated game scene has three problems. The fight setup builds its own "Handle" object with a second attack key, although the HUD already provides a Handle with the on-screen attack key, so the canvas ends up with two Handles and two attack buttons. The sword swings and hits silently. The delivery capsule and its pickup trigger are not where the level needs them. I want one shared Handle, where the hidden retreat button lives beside the HUD's attack key. Swings and hits should make sound. The capsule and its trigger should sit together at the intended map location.

Right now the scene builder calls Settings, then Fight, then Items, and only after those Hud and MovingThroughTheWorld. In the late setup step that adds "击杀数", the code creates a fresh "Handle" under the canvas, puts an "攻击键" VirtualKey in it, and hangs the inactive "隐退" image off that new object. The HUD builds its own Handle holding the attack key A. So the scene has two Handles, and the retreat button is attached to the wrong one.

The fix is to reuse the HUD's Handle and stop creating a second attack key. Adding a guard that creates the Handle only when it is missing would keep two code paths building the same object. A simple lookup, canvas.Find("Handle"), is cleaner, but only works if Hud has already run. So I move Fight and Items after Hud and MovingThroughTheWorld and keep their order relative to each other. If the order is wrong, Find returns null and the .gameObject access throws, and a test would catch that at once. I still need to check that Hud and MovingThroughTheWorld do not read anything Fight or Items used to build before them. Hud previously ran after both, so that dependency is the thing to verify.

For sound, the sword Weapon gets an attackAudio clip named "挥剑", and the blade's CombatCollision gets an audio clip named "砍中", each 0.2 long. That is how the rest of this file already describes clips: by name and length.

For the capsule, the bin never gets a position today, and the pickup trigger "get" is placed at (4, 0). I give the bin an explicit position of (-10, 16) and move the trigger to (-6, 16). That keeps the same 4-unit horizontal offset between them but places both at the intended spot.

A test should check four things after the scene is built. The canvas has exactly one child named Handle. That Handle holds the HUD's attack key and the inactive "隐退" object, and no extra "攻击键". The sword's attackAudio and the collision's audio are set to the named clips. The bin and trigger sit at (-10, 16) and (-6, 16).